The converter options in CPlusOptions that ArrayHandling and the main conversion code read still have placeholder names such as _g759, _g776, _g778 and _g788. Other helpers have the same kind of name, for example the Includes header methods and some StringHelper and MethodHelper routines. Nobody reading the conversion logic can tell which behaviour a check depends on without going to the property's doc comment. I want these members to have names that say what they control, so the code reads clearly and is easier to maintain. Conversion behaviour must not change.

Today the local-declaration code in ArrayHandling decides on auto for an Object-typed local with an initializer, but only when `!Options.CPlusOptions._g778` holds. The field path swaps a lone Object field whose name IsClassGenericParameter accepts for a std::mutex, but only when `_g776` is set. The array-to-pointer note for locals is added only when `_g788` is false. Each getter calls DorbevoOptions.GetOption with a key that already has a clear name, such as SynchronizedToMutexKey, KeepObjectLocalTypeKey and NoArrayPointerNotesKey. So the fix is to rename each property to match its key: SynchronizedToMutex, KeepObjectLocalType, NoArrayPointerNotes and MainArgsAsVector.

I will keep the keys and defaults exactly as they are. That way stored settings keep working and only the C# identifiers change. The other choice would be to wrap the old properties in new ones, but that leaves two names for one setting, so a plain rename is cleaner. Every call site has to move together. This covers the three spots in this file, plus the synchronized handling, lock_object insertion, scoped_lock emission, main-args handling and for-each auto logic in the main conversion file. The comment near the array note that names `_g788` needs updating too. While I'm doing this, I'll give the same treatment to the Includes methods (RequireTypeTraitsHeader, RequireConceptsHeader), MethodHelper.RecordImportRenames and StringHelper.IndexOfIncludingLiterals.

Nothing about behaviour should change, so the main check is that the project builds with no leftover references. Existing conversion tests should then give identical output. It is worth having tests that turn each renamed option on and off through its new name. They should cover Object locals becoming auto or not, the mutex field replacement, and whether the array pointer note appears. Those tests tie each name to the behaviour it controls.